Several parameter names on the reader and library view models say the wrong thing, so call sites in the main window view model are hard to read. `isAlert` on `ShowHud` suggests a styling choice rather than what the flag really does. `save` on the library's card-scale setter and `onSessionPersist` on both reader constructors describe the mechanism rather than the intent. I want these names to say what they actually mean, so readers of the calling code can tell what each argument does. Runtime behaviour must not change. This is a clarity fix only.

The main window view model passes three kinds of named argument that I want to reword. When the settings panel raises `LibraryCardScaleChanged`, it calls `Library.SetCardScaleIndex(idx, save: false)`. Several paths call `ShowHud(..., isAlert: true)`: the "no next/previous comic" messages in both sibling-navigation methods, and the bars-hidden/bars-shown toggle for both the comic and EPUB readers. Finally, `ReaderViewModel` and `EpubReaderViewModel` are built with `onSessionPersist: PersistSession`.

Each name misleads in its own way. `save: false` reads like "do not save anything", but in context the settings view model already owns the value, and the point is probably that the library should not write it back again. `persist` says more precisely that the flag controls storage. `isAlert` implies the message is styled as an alert. It is passed for ordinary state feedback like "bars shown", though, which suggests the flag really makes the HUD appear even when it would otherwise stay quiet. I still need to confirm that against the `ShowHud` body, but `force` fits that meaning. `onSessionPersist` names what this particular caller happens to do with the callback. The reader only knows that its session state changed. Naming the parameter for the event, `onSessionChanged`, keeps the reader ignorant of persistence, and `PersistSession` stays the handler.

I could split `ShowHud` into two methods, or replace the booleans with enums. That would touch far more code for no behavioural gain. Keeping a boolean passed by name means the call sites read clearly with the new names, and the change stays a pure rename. Dropping the named arguments in favour of positional `true`/`false` would make things worse.

The declarations have to change together with these call sites: the `SetCardScaleIndex` parameter on the library view model, `ShowHud` on both reader view models, and the constructor parameters of both readers. Any XML docs or internal uses of the old names need the same treatment. Every caller here uses named arguments, so the compiler flags any site I miss, and a clean build is a good check. I should also search for other callers of `ShowHud` and `SetCardScaleIndex` outside this file, since those will break too. The same batch brings in a thumbnail cache repository, which `ReaderViewModel` already receives as `_thumbCacheRepo`. It is independent of these renames and needs no coordination beyond keeping the constructor argument order intact.

Since nothing should behave differently, tests should pin the existing behaviour, not the names. A scale change coming from settings must update the library's index without writing it back through the library's own save path. Its `CardScaleChanged` event still feeds into `SettingsVm.LoadFromAppSettings`, so that round trip needs to stay quiet. A forced HUD message, such as "no next comic" at the end of a folder, must still appear under whatever setting would normally suppress it. Changing page or chapter in either reader must still invoke the session callback, so the tab state keeps being persisted.